In the application log viewer, the two user columns are filled the wrong way round. The user who performed an action appears under Receipient, and the user the action concerned appears under User. When the two differ, the log points at the wrong person. The actor should show under User and the affected user under Receipient, in every log view that lists application audits.

The code that builds each list row adds the sub-items in a fixed order: entity type, description and status, then `_au.Receipient` (or "SYSTEM" when it is null), then `_au.Source`, then WinUser, Workstation and Domain. The column headers expect the acting user first and the recipient second, so the two values land under each other's heading. The existing test never caught this. Its audit row passes `Me` as both recipient and source, so the two columns always held the same name. I will swap the two `SubItems.Add` calls so Source is added before Receipient and the following columns keep their order. I am not renaming or reordering the headers, because their order already matches what users expect. The null fallback to "SYSTEM" stays the same on both.

The test needs a second user so the columns can differ. I will create "clerk" through `UserManager.Add` and pass its ID in the recipient slot of the `ApplicationAudit` constructor, with `Me` as the source. The test then reads the application log row and pins the description at index 2, the acting user at index 4 and "clerk" at index 5. The acting user is probably "admin", which I should confirm against how `Me` is set up. The document-history view probably fills its rows through the same code, but it is worth checking that it does not build its own columns.